Printed reports come out with a fixed page width of 1000 units, about 10.4 inches, whatever paper is selected. On narrower paper such as A4 the right side can be cut off or laid out wrong. The page width should follow the chosen printer's printable area, as the height already does.

In this print handler, ColumnWidth and PageHeight already come from printDialog's PrintableAreaWidth and PrintableAreaHeight. PageWidth is hard-coded to 1000 device-independent units, which is about 10.4 inches. That is wider than A4 or Letter, so the FlowDocument is paginated onto a page larger than the paper. The page size is then inconsistent: the column is as wide as the printable area, but the page is not. The cause is that single constant. I set PageWidth to printDialog.PrintableAreaWidth so it matches the column width and the height. The 50-unit PagePadding now comes out of the real width. I also change the comment that described the fixed 10.4 inches.

The same hard-coded 1000 appears in other print handlers in this project, under dialog names like pd and dlg. I change them the same way so every report behaves alike, and any other copies still need a look. A test should pin down that after the dialog is accepted, PageWidth equals the printable width, for example about 794 on A4 portrait. It should also check that landscape gives the wider value.